The leave import page is full of redundant string conversions: Convert.ToString on values that are already strings, and ToString() on strings. They add noise, make the code harder to read, and hide which values really need converting. The redundant calls should go, and the page should behave exactly as before, the same way the other transaction pages are being tidied.

The leave import code wraps several values that are already strings. In the upload handler's catch block it calls Convert.ToString on ex.Message. In the finally block it wraps Server.MapPath("Uploads") and fuleave.FileName in Convert.ToString when it builds the path of the uploaded file to delete. In the reader it calls ToString() on fileInfo.FullName before opening the FileStream. None of these change the value. They only suggest that a conversion is happening when it isn't. I'm removing them directly rather than adding a helper, because nothing here needs converting.

The edge case to think about is null, because Convert.ToString(null as string) returns null, so that wrapper never guarded against null anyway. Exception.Message, MapPath and FileInfo.FullName are not expected to be null. The file-name path is only built when fuleave.HasFile is true. So behaviour should be the same. To check this, upload a valid file and a malformed one. The alert text and the cleanup of the uploaded file should both match what happens now.